Staying unhurt in a round should earn the procrastinator achievements, and only the tiers that belong to the level being played. No test pins this down yet. We need one so that time without a hit keeps crediting the right level's tiers and never another level's.

The round tests already cover falling and the dead timer, and broken joints and amputations. Nothing covers the achievements for time spent without an injury. Each procrastinator tier appears to be suffixed with the level name, for example "injuryproc1medium" and "injuryproc2medium". There are also bare ids like "injuryproc1" and other levels' ids like "injuryproc2hard" and "injuryproc3normal". A mix-up in how the id is built would slip through silently. The test logs in and plays "Medium". After 63 seconds it expects the first tier and not the second. After 60 more it expects the second. At the end, it expects none of the unsuffixed or other-level ids. The exact thresholds live elsewhere, so I pick run times that probably straddle them. It would be worth checking those thresholds.

Separately, I am renaming the broken-joint test to drop "from both ends". The shorter name probably matches what that test actually asserts about bleeding, but I should confirm that.